The four advanced scan options (auto scan, repeat scan, Hall sensor and auto cover sensor) should act as one exclusive choice. Today, turning on either sensor still leaves auto scan or the other sensor checked. The menu then shows several options as active, but only one is stored as the mode.

When the Hall sensor item is turned on, its handler sets MAIN_ScanAdvanced to 3 and unchecks repeatScanMenuItem. The auto cover sensor handler sets it to 4 and also unchecks repeat scan. Neither handler touches autoScanMenuItem or the other sensor item. So after checking auto scan and then a sensor, two items look active while the setting holds only the last value. The auto scan and repeat scan handlers already clear every other advanced item, so the fix is for each sensor handler to do the same.

In the Hall sensor branch I will also uncheck autoScanMenuItem and AutoCoverSensorMenuItem. In the cover sensor branch I will uncheck autoScanMenuItem and HallSensorMenuItem. I leave the unchecking path alone. It resets the mode to 0, and once the items are exclusive no other item should still be checked at that point.

A test should take each pair of advanced items in both orders. After each pair, exactly one item should be checked, and MAIN_ScanAdvanced should match that item.